Starting a challenge match prepares the match differently from pressing Play in hero select. The challenge path copies the selection and identity setup by hand, and that copy has drifted: it never records the PvP mode in PvpModel, which the regular path does. Challenge matches should be set up exactly like regular PvP matches. The only difference should be that they target the challenged player's persona.

Today StartChallengeMatchmakingCommand is a plain HeroesCommand. Its Execute takes GameConfig.PlayerSelectionData, stamps PlayerId from AuthedIdentityProvider, and stores the result in PvpModel.PlayerSelectionData. It then logs and calls CreateChallengeAsync with ChallengeState.PersonaID. StartPvpMatchmakingCommand does the same preparation, but it also sets PvpModel.Mode from LocalDataProvider before calling FindMatchAsync. Because the challenge command keeps its own copy, it skips the mode. Any later change to the shared setup would have to be made twice.

I could just copy the Mode line into the challenge command, but that keeps the duplication that caused the drift. Instead I'm splitting StartPvpMatchmakingCommand so that its Execute does the preparation and then calls a protected virtual Matchmake. By default Matchmake calls FindMatchAsync. The challenge command then derives from it and overrides only Matchmake to call CreateChallengeAsync. That drops its own GameConfig, PvpModel and identity injections, and the override must not call the base, or a random match would start as well. The log line loses the selection because the base already logs it. Something still needs a look: the injector has to fill inherited [Inject] properties on the subclass, and the challenge command's bindings should still resolve. A test should check that the challenge command leaves PvpModel with the same selection and Mode as the plain command. It should also check that it calls CreateChallengeAsync with the persona id and never calls FindMatchAsync.